The cashbook wrapper classes are full of casts that convert values to the type they already have. Every `LastChangeDate` getter casts the result of `ToDateTime()` to `DateTime`. Every setter casts `mBo`, `mVDate` or `mVFixed` to the native pointer type it already holds. One comment even says the cast makes a null result throw, which misleads readers. I want these wrappers cleaned up so that only conversions that really do something remain, with the same behaviour at every call. Then real pointer and handle conversions stand out and the comments match the code.

Today every `LastChangeDate` getter in this file returns `(DateTime)this.GetLastChangedDate().ToDateTime()`. The first one also carries a comment saying the cast turns a null result into an exception instead of a default date. The setters forward to `Module1` entry points such as `ibh`, `hdz`, `heb`, `hem` and `hja`, and wrap each argument in a cast to `NativeCashbookBaseStructs.VString*`, `VDate*`, `VFixed*` or `priravio.FinancialYear*`. In the print path, the result of `Module1.hhy` goes through `void*` before it becomes an `IntPtr` for `VPrintCallback`.

As far as I can tell, none of these casts change a type. The setters' arguments are probably already declared with exactly the native pointer type the entry point expects, so each cast is an identity conversion. For the date getters, the `DateTime` return type and the `DateTime __retExp_1 = ...` form in a sibling file both only compile without the cast if `ToDateTime()` already yields a plain `DateTime`. That makes the removed comment wrong: there is no null case for the cast to turn into an exception, so I delete the comment with the cast. I still need to open `ToDateTime` and confirm its return type before I rely on this.

The fix is simply to drop each redundant cast and pass the field directly. I considered two alternatives. One is to keep the casts as documentation of the native type. The other is to centralise them behind helper accessors. Both keep the noise, and the second adds names for no gain. The compiler already checks that each field's type matches the native signature, so if a field's type ever drifts, a missing cast fails at compile time. A silent reinterpretation through an unneeded cast is worse. For `hhy`, C# converts any pointer type to `void*` implicitly, and from there `IntPtr` has its explicit conversion, so `(IntPtr)Module1.hhy(...)` produces the same value.

The one spot I need to look at closely is `SetFinancialYear`. The current code upcasts `fy` to `FinancialYearHandle` before reading `mBo`. If `FinancialYear` inherits `mBo` from `FinancialYearHandle`, reading `fy.mBo` reaches the same field and the upcast is pure noise. If `FinancialYear` declared its own member named `mBo` that hides the base one, dropping the upcast would silently switch which value is passed. I still need to check the `FinancialYear` declaration for a hiding member before I treat this as equivalent. The same check applies to the `financialYear` parameter of `hja`.

The same pattern appears in the filter, query and transaction wrappers in other files: the `Filter*` setters, `SetQueryName`, `SetQueryFromDate`, `SetQueryToDate`, the `kw*`/`kx*` calls, and their `LastChangeDate` getters. Those files change alongside this one so the style stays consistent. There is also the open-item list read that casts `Int32` to `Int32`. I leave the `GC.KeepAlive(this)` calls, the try/finally disposal of the temporary `VString`, and the `ScalarDeleteLanguage` cleanup exactly as they are, because none of that depends on the casts.

Since this is meant to preserve behaviour, a test should pin down observable equivalence. Each wrapper's `LastChangeDate` should return the same `DateTime` that `GetLastChangedDate().ToDateTime()` gives. A round trip through a setter and its getter, for example `SetStartBalance` then reading the balance back, or `SetFinancialYear` on the query object, should show that the native object received the intended value. The print callback created from `hhy` should still wrap a handle the caller can use.